Several traps misbehave once more than one thing is involved. A health-regeneration zone pushes a creature's HP above its maximum, so standing in it heals past full. A teleport rune has only been checked against a single destination and a single victim. With several runes on the map, or several creatures on the one that fires, nothing confirms that everyone lands together, that the used destination rune is the one that disappears, or that the unused ones stay. The gas cloud test also never has a bystander NPC in range. These cases should behave sensibly and be covered by tests.

Today the regen test runs `Engine.Frames(51)` on an unhurt creature and expects `HP_cur` of about 15. That asserts the overheal as correct behaviour. I want HP never to exceed `HP_max`. I could clamp inside `HealthRegen`, but then every other healing source would need the same guard. So I'm putting the cap on `Creature` itself: its `Update` brings `HP_cur` back down to `HP_max`. The test should first hurt the creature by 2 with `SetDamage(2)` after one frame, let regen run for 50 frames, and expect exactly 10. Mana regen is a separate path, so its `ST_cur` assertion of 2 stays as it is.

For the teleport test, the non-alone case currently has one other rune at x=20 and expects the victim there and that rune gone. That can't tell a correctly chosen destination from a hard-coded one. I'll place two other runes, at 20 and 40, and add a second creature at (0, 0.5) standing on the source rune. Because the destination may be either rune, the test shouldn't fix coordinates. It should check that the victim ends up where `second` does, so both occupants share one landing spot. It should also check that exactly one `TrapTeleport` survives and that it is not at the victim's position. This means the used destination is consumed and the spare one remains. The HP and box assertions for the alone and non-alone branches stay unchanged. Whether the trap's own code needs work to meet this still needs a look.

For the gas cloud, I'll add an NPC "Guard" at (0, 0.5) inside the cloud. That makes sure a non-player, non-mob body in range doesn't break applying or removing the debuff on the player. The existing assertions stay as they are.